Body paragraphs in formatted chapters end up with their spacing after forced to zero, which removes the spacing between ordinary paragraphs. Only topic headings should get zero spacing after, and body text should keep its own. Separately, clearing a part that has no editor of its own, such as the symbols list, crashes.

In the chapter formatting loop, every paragraph goes through DefinirPropriedadesParagrafo with spacingAfter hard-coded to 0. That is right for topic headings but flattens body text. I'll make it conditional on eTopico: headings get 0, and other paragraphs get back paragrafoCapitulo.SpacingAfter. I prefer that to a fixed value because it respects whatever spacing the body paragraph already has. In the clearing routine, the switch on _componente leaves rec null for parts like the symbols list, and rec.Document then throws. Those parts have nothing to clear, so an early return when rec is null is enough, and the comment should say so.

The test on the "Este trabalho" body paragraph should pin down more than alignment and line spacing. It should also check FirstLineIndent at 35.45 and SpacingAfter at 30, so the body spacing can't quietly go back to zero.